In lab 10, setting the reflection limit to 0 (no limit) and having two mirrors face each other makes the beam bounce forever, so the frame never finishes and the lab freezes. The path should stop after a sensible number of hits instead. Also, after total internal reflection the beam wrongly acts as if it had entered the next medium.

The path loop in Labrab10 runs under while (true). It seems to end only on a break: when the ray misses everything, and probably when the maxReflections count is reached. With maxReflections at 0 there is no count to reach, so a beam trapped between facing mirrors never leaves the loop. I'll bound the loop only for the unlimited case: keep going while maxReflections != 0 or reflections < 1000, so any real limit behaves as before. Each hit object is deactivated so the next raycast doesn't strike it again. If the loop ends on the cap instead of the final break, the last mirror stays hidden, so after the loop I call temp.SetActive(true).

In the refraction branch, n1 = n2 runs every time, even when RefractRay reflects the ray. In that case the ray stays in the old medium. I'll update n1 only when Vector3.Dot(direction, normal) < 0, which means the ray really passed through the surface. Labrab9 has the same mistake. A test should place two mirrors facing each other with angle 180, check that the frame finishes within a timeout, and check that the line has 1001 points.